The head-settings form and its related partial classes produce a steady stream of compiler and analyzer noise. There are locals that are assigned and never read, initial values that are always overwritten, casts of values that already have the target type, redundant parentheses, a stray double semicolon, and a statement repeated on the line after itself. The noise hides warnings that matter and makes the serialization and G-code code harder to read. I want these spots tidied so the code reads plainly. The serialized settings strings, the characters sent for head, subtype, PCB and RTD types, and the commands sent to the printer must stay exactly as they are.

GetHeadType, GetHeadSubtype, GetPcbVersion and GetRTDType all follow the same pattern. Each declares `char c = '0'`, clamps the selected index into 0..255 (anything outside becomes 0), adds 48, skips one code when the result passes 57, assigns `(Char)t` to `c` and returns it. The `'0'` initializer is never read, so I can return `(char)t` directly. The mapping itself stays the same: index 3 still gives '3', index 12 still gives '=', and an empty selection still gives '0'. The same dead-initializer pattern appears in GetComboBoxSelectedItem, where `Result = "Default"` is always overwritten. The same goes for the `ShowTemperture` local, which only exists to pass `true` to the overload.

In the serializer there is an `i = 0;` just before the loop that writes one field per NumericUpDown. I only want to drop it if `i` is provably still zero at that point. I need to check its declaration and everything between it and the loop, because if anything earlier advances `i`, the count written would no longer match what DeSerialize reads and every later field would shift. In DeSerialize, the `MasterSettingsString == null` check sits after the string has already been assigned to `textBoxSoapDisplay.Text`. I believe the enclosing block probably already excludes null, which would make this check redundant. I must confirm that guard before removing the check, because `Split` on null would throw where the method currently returns false.

In the M6 offset line, the code calls `GetHeadIndex()` again even though `h_indx` is in scope. Using the local avoids a second lookup. I need to check that `h_indx` is assigned from `GetHeadIndex()` in that method and not changed before the write, so the `O` value stays identical. The doubled semicolon in labelRetract_Click and the parentheses around `DesiredFanSpeed` are purely cosmetic. I am leaving the command text untouched.

In the other partial classes, the same kind of cleanup applies. `Convert.ToSingle` already returns float, so the `(float)` casts go. `(System.DateTime.Now).Ticks` loses its parentheses. `timeStamp` and `mixedHumAndTemp` are computed but never used, and so are `stepMode` and `jogRate` in SetCanMotorControlParameters and both `HeadTypeName` locals. The unused `soapString` binding goes, but the call to `serializeTool()` stays in case it has side effects. The duplicated `DesriedTemperature = ...` line is covered by the combined assignment on the next line. The `(float)DesiredPower > 100.0f` comparison becomes a plain integer comparison against 100. For an int this gives the same result, and the clamp to 100 is unchanged.

I am choosing deletion over suppressing warnings with pragmas or discards. None of these values feed anything, and a discard would still suggest intent that isn't there. I am also not folding the four near-identical index encoders into one helper yet. That would be a structural change, while this pass should be provably behaviour-neutral and easy to review.

Tests should pin down behaviour. The encoders should map indexes -1, 0, 9, 10, 12 and 256 to '0', '0', '9', ';', '=' and '0'. Round-tripping a master settings string through serialize and DeSerialize should give byte-identical output before and after, including the NumericUpDown field count. The M6 line should carry the same `O` value as GetHeadIndex()+1. DeSerialize should still return false for a null input, which confirms the outer guard exists.